The legend box layout code is cluttered with explicit casts that the compiler would apply anyway, such as int-to-float casts on border widths and sizes. They make the arithmetic harder to read and review. The code should read more cleanly, with rendering, text truncation and content-rectangle sizing behaving exactly as before.

In the text-truncation loop, the width check casts `margin` to float before subtracting it from `bounds.Width + bounds.X`, and casts `size.Width` to float before comparing it with the result. In `GetLegendBoxContentRect`, `m_iBorderWidth` is cast to float before it adjusts X and Y, and `m_iBorderWidth * 2` is cast before it is taken off Width and Height. Assigning or comparing an integer against a float already widens it implicitly, so these casts add noise and no meaning. Dropping them keeps the integer multiplication by 2 happening before the conversion, so the result is the same.

The one risk is a cast that is not a plain int-to-float widening. If `margin` were a double, removing its cast would move the comparison to double precision. So I still need to confirm that `margin` and `size.Width` are integer types. The neighbouring legend-box code gets the same cleanup, for example the `(string)null` in the surface calls and the `HasFlag` enum casts. The casts that really truncate stay, such as `(int)remainder` and `(int)(PQ * FF)`. A test should check that truncated legend text and the content rectangle come out unchanged for a border width and margin that are not zero.